In the cloud browser context menu, permanent-delete entries for files in auto-deleted folder links and related delete actions are offered only when the tresor's CanDelete reports Unknown. That is backwards: a tresor that explicitly allows deletion with Ok never gets these options. Deletion options should appear when the tresor actually permits deletion.

Two places in this context menu factory gate delete-related entries on tresor.Proto.CanDelete. The first adds the permanent-delete option for a file that IsInAutoDeletedFolderLink, provided the closest parent folder link from _liveLinkService.GetClosestParentFolderLink exists and is in LiveLinkState No. The second returns early unless CanDelete equals Unknown. Both compare against ErrorCode.Unknown. So deletion is offered only in the indeterminate case and suppressed exactly when the server grants permission with Ok. The comment even claims Unknown is what allows deletion, which probably reflects a misreading of the error-code semantics. The fix is to compare against Ok in both places and correct the comment. Inverting to "not an error" would be wrong too, because Unknown should not count as permission.

The comment says AddPermanentDelete "also requires" the same condition. I still need to look at whether that method checks Unknown too; if so, it needs the same correction, or the menu entry will appear but do nothing. The folder-link requirements stay as they are. Tests should build a tresor with CanDelete set to Ok, Unknown, and a real error code. Only Ok should produce the entries, and for auto-deleted folder links the link must also be in state No.